The date-string parsing helper in CGIServer.Utility passes a one-character substring through Convert.ToString before comparing it to "z"/"Z". The conversion is redundant because the value is already a string, and it makes the parsing code noisier than it needs to be. Simplify it without changing behaviour.

The parser has two branches. One reads month and day from offsets 4 and 6 and then takes the character at offset 8 as the DST marker. The other reads them from offsets 2 and 4 and takes the marker at offset 6. In both branches the marker comes from dateString.Substring(n, 1), which already returns a String, and is then wrapped in Convert.ToString. Convert.ToString on a string returns that same string, so the wrapper does nothing.

I'll drop the wrapper in both branches and assign the Substring result straight to strDst. The comparison against "z" or "Z" and the nDst = 1 assignment stay as they are. Behaviour is identical, including the case of a string too short for the substring, which throws from Substring either way. Nothing else has to change. A test should confirm that a trailing "z" or "Z" at the expected offset still sets nDst for both date formats.